The message box's two-button row, along with the talk box and room speech labels, is now grouped under a parent container object in the scene hierarchy. The story test still looks up the "No" button label by its old flat path, so it fails. The test should track the new hierarchy.

The special-date test taps Talk/Layer_SpecialDate OnNext and then checks the screen dump for the skip prompt text. It also checks for a label at Base/MessageBox/LabelTwoButtonNo that reads STRING_YES. That label now sits under ObjectTwoButton, so the dump prints Base/MessageBox/ObjectTwoButton/LabelTwoButtonNo. The assertion has to use that full path. The plain LabelText check stays as it is, since that label probably was not moved. The tap targets (Base/MessageBox OnYes and OnNo) act on the MessageBox itself and are not affected.

Other tests need the same kind of update: the talk box normal-text path gains ObjectNormalText, and the room heroine label gains ObjectMessageBox. I could loosen the assertion to match on the text alone, but keeping the full path keeps the check specific to the "No" button. That matters here because the button deliberately reads "Yes" and the test depends on that swap. The test should still prove that the "No" button label shows STRING_YES and that tapping OnYes, the button that reads "No", advances the story day to 3.